On the standard procurement price screen, when the search throws an exception, only the Search and Clear Condition buttons come back. The other controls stay disabled and the screen is effectively stuck until it is reopened. Separately, the add and edit dialogs are never released after they close. After an error the screen should return to a usable state, and the dialogs should be freed each time they are used.

In the search handler's catch block, only btnSearch and btnClearCondition are re-enabled before ExceptionManager.HandleEventException is called. The comment says the normal re-enable after DoAsync is skipped on an exception, so every other control probably stays in whatever disabled state it was put in before the search began. The fix is to call EnableControls(true) in the catch as well. That call probably also unlocks sbxKind and dgvStandardProcurementPrice, but both must stay read-only on this screen, so I set them back to ReadOnly = true right after it. I want to check that this matches what the success path leaves behind. Putting this in a finally block instead is tempting, but the success path may set things differently after the results arrive, so I keep the change limited to the catch.

For the add and edit buttons, each FrmAdd/FrmEditStandardProcurementPrice is shown modally, and a modal form is not disposed when it closes. I dispose each one right after ShowDialog returns. Its DialogResult is already captured in DialogRet, so the OK check that follows still works. A test should force the search to throw and then confirm the controls are enabled while sbxKind and the grid remain read-only.